Each DAL test class carries its own private copy of the helper that runs seed or cleanup SQL, and several also copy the epoch-date helper. The copies already differ in frame type, execute method, login and whether they commit. One shared version should serve all test classes so behaviour stays consistent.

In PayConfigurationDALTests, the seeding block calls a private static Run(string Sql). It builds a GenericNhibernateLazyLoadingFrameDAL with Caller.Login(), calls ExceuteUpdateQuery and then Commit. The same three lines are pasted into PayrollOU, PayrollAddon and others, and are repeated inline in the delete tests. Other copies differ. OverTime uses GenericNhibernateFrameDAL with Login(40001) and no commit, and Periodic uses ExceuteQuery. I want one Run on the Caller test class that every test uses.

Here I delete the private Run and add a using static for Evrenia.PayrollDAL.Tests.Caller, so the existing bare Run(...) calls now resolve to Caller.Run and the seed SQL stays as it is. The shared Run has to commit, as this copy does, or the seed rows may not be visible to Db.Scalar checks. Whether classes that passed a specific login (40001, 42001) still get the user they need is worth checking. The GenericClass.Nhibernate using may no longer be needed. The existing tests here should still pass unchanged, which shows the shared Run seeds and commits just as before.